The Search methods build their EXEC strings with the session ID pasted in raw. A non-numeric session value therefore produces broken SQL. The session ID should go in as a quoted string literal, or as an unquoted NULL when no session value exists, in every such Search.

Today InsuranceSubscription_Search.Search concatenates GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". That only works while the value looks like a number. A string session identifier ends up as a bare token in the EXEC statement and the stored procedure call fails to parse. The user entry ID is left as is, since it is still treated as numeric.

The other parameters go through valNull, where the second argument seems to select the unquoted numeric form. Some text columns use it with an N prefix added by the caller. Rather than bend that at each call site, I want one helper, SingleQuotesExceptNull, that wraps a value in single quotes but emits NULL unquoted. Without that, a missing session would reach the procedure as the string 'NULL'. I still need to check whether the helper escapes embedded quotes.

The same edit has to be applied to every Search model that passes the session ID, across all the call styles, including positional arguments, named parameters and interpolated strings. A test should pin that the generated string contains the session value in quotes, and that it contains plain NULL when the session value is null.